The example host only ever boots the class plug-in by itself. That means nobody can check how it behaves next to the two other plug-ins it looks for, the Better Archery mod and the bow-animations mod. The host also has no way to run a game console command or to try out the perk and effect behaviours. I want an opt-in `--with-compat` start option that loads those two plug-ins alongside it, plus console and perk verbs to exercise them.

Right now the HostSession constructor registers two groups of verbs, obelisk and progression, through partial methods. Boot(root) creates the BepInEx manager object, adds ClassObeliskMod, registers it with Chainloader, starts the server and spawns the local player. Nothing else ever loads, so the code paths where the class plug-in detects its companion plug-ins never run. I'm adding one partial hook per new verb group: command, effects, perks2 and perks. Each gets a matching call in the constructor, which keeps every verb file optional and self-contained, as the existing groups already are. The compat verbs are registered from the command part rather than getting a hook of their own.

Boot gets a `withCompat` parameter that defaults to false, so existing callers and the default run behave exactly as before. The order inside Boot matters. The companion plug-ins have to be added to the manager before ClassObeliskMod, because its Awake runs on AddComponent and presumably checks for them at that point, just as the real loader would have them in place. The bow driver poses a player rig, so the bones are built right after SpawnLocalPlayer and before the next engine step. Program has to parse the new flag and pass it through. A test should boot with and without the flag and check that the class plug-in sees the companions only in the compat run, that the archery verb reports the plug-in as not loaded otherwise, and that the rig's bones exist once the player has spawned.